Tests that share one process leak state between game runs. A delayed call that an earlier run schedules but never fires can still fire during a later run, reaching into windows that no longer apply and timed by the old clock. That makes tests flaky and order-dependent. Each new run should start with no delayed calls pending.

The GameRun constructor already resets static state that outlives a run, for example by clearing GlobalRecharge's private googlePayDic through reflection before Scene.Load. DelayDo keeps its pending work in private static collections too: _nameAndInfoMapping, which is a dictionary, and _delList, which is a list. Nothing clears them, so callbacks scheduled in one run survive into the next. I'll empty both in the same reflective way, just before Scene.Load, next to the googlePayDic reset. I clear _delList as well so that no stale removal entries act on names the new run registers. Adding a public reset method on DelayDo would be cleaner, but the existing reset pattern keeps game code untouched and stays consistent with the googlePayDic reset. I still need to check that those two fields are the only state DelayDo holds.

The weak point is that a field rename breaks this at run time, not at compile time, so the tests should fail loudly in that case. Some tests probably relied on leftover timing. The photo-deletion test in SocialTests, for instance, now uses RealWait(0.5f) in place of run.Wait(0.3f). A good regression test schedules a DelayDo in one run, disposes it, starts a new run and advances time, then asserts that the old callback never fires.